The card sort code in nsCommon still picks which owned-card parameter to sort by through the old `ParamOwnerCard.eParam` enum cast to int, and it pulls in `Common_Define` to get at it. The surrounding deck and arena code now reads `Owner2Card` parameters by that class's own slot names. The sort should select rare, levels, cost, the stats, potential and order through the same `Owner2Card` vocabulary that `GetParam` on an `Owner2Card` expects. The ordering the player sees must stay the same, including cost taken from `GetCost(false)` and level zeroing when no order or potential is set.

The sort routine fetches an `Owner2Card` through `ComUser.ComUserGetOwner2Card` and calls `GetParam(sort_type2)` on it. `sort_type2` is chosen by a switch on `eCardSort1` and by the same-potential/same-order branch, and each case casts a member of `ParamOwnerCard.eParam` to int. The object being read is an `Owner2Card`, but the index comes from a different type's enum. That only works if the two numberings line up, and the nearby `using Common_Define;` exists only to reach that enum. Other nsCommon code already reads `Owner2Card.ARM` and `Owner2Card.CHARA_NO`, so this file is out of step with the card class it queries.

My plan is to swap every `ParamOwnerCard.eParam` reference for the matching `Owner2Card` slot name and then drop the `Common_Define` import. Some of these are plain renames: CARD_RARE becomes RARE, MASTER_COST becomes COST, POT_COUNT becomes POTENTIAL_LEVEL, POT_INDEX becomes POTENTIAL_ID, ORDER1_INDEX becomes ORDER_ID, and PARAM_HP through PARAM_DEFENSE become HP through DEFENSE. CARD_LEVEL and ORDER_LEVEL keep their names. I could instead keep the enum and add a mapping table from it into `Owner2Card` indices. That would only hold onto a second numbering that nothing else in the file needs, so direct names are simpler. The casts also go away, because the `Owner2Card` members are already used as plain ints where `sort_type2` is assigned and compared.

The renames have to reach the comparisons that follow the `GetParam` call, not just the switch. If the switch used the new names but a comparison kept the old enum, the special cases could silently stop matching. The COST branch swaps the raw value for `owner_card.GetCost(false)`, and the comment above it says this is deliberate. The ORDER_LEVEL branch forces the value to 0 when `GetParam(ORDER_ID) <= 0`, and the POTENTIAL_LEVEL branch does the same when `GetParam(POTENTIAL_ID) <= 0`. All three must compare against exactly the constants the switch assigns.

There is also a branch that maps `sort_type2` through `Param2Common.Param2CommonGetParamOrder(...).GetParam(0)`, and its condition sits outside the lines I am touching. I need to check that its condition does not also use the old enum. If it does, it has to move to the new names too, or the file will still need `Common_Define` and will not compile once the import is gone. The same applies to any other `ParamOwnerCard` use elsewhere in the file. Removing the import should make the compiler report every leftover reference, which is a useful check.

The values I pick must be the indices `Owner2Card.GetParam` really reads. I am trusting that POTENTIAL_LEVEL is the same quantity as the old POT_COUNT and that COST is the same quantity as MASTER_COST. If either differs, that is worth confirming against the `Owner2Card` definition before I rely on it. The `ComDisp2dCard` parameter enum says its entries run from `Owner2Card.HP` to `Owner2Card.RECOVER` in the order HP, AP, SEARCH, ATTACK, HIT, DEFENSE, AVOID, RECOVER. That gives me some confidence the stat names line up. `pop_param_no = 12` for the potential and order branches stays as it is.

A test should sort a fixed set of owned cards by every `eCardSort1` key and check that the order matches the current behaviour. It should include a card whose order id is 0 but whose order level is nonzero, and the same case for potential id and potential level, to confirm those levels count as 0. It should also include a card whose `GetCost(false)` differs from its raw cost, to confirm the cost sort uses `GetCost(false)`.